The drawing wrapper creates a new GDI+ brush or pen on every fill or draw call and never releases it. Under steady redraws this leaks handles until drawing fails. The resource image loader has problems too. When it copies data into a second stream, it builds the bitmap from that stream while the position is still at the end. It then closes the stream the bitmap still depends on. Early exits also leave the input stream open. Drawing should release what it allocates, and loaded images must stay usable without leaking streams.

Each primitive, fillArc, fillRect, drawRect, drawLine and the triangle fill, allocates a fresh SolidBrush or Pen from sColor and hands it straight to sGrObj. Nothing disposes it, so cleanup waits on the finalizer. These calls run every frame, so the handles pile up. I could cache one brush and one pen and rebuild them when sColor changes. But the setter and every other place that writes sColor would then have to stay in step. Wrapping each allocation in a using block is local and obviously correct, and the per-call allocation already exists today.

The loader is the subtler part. In the branch that copies instr into outs in 256-byte chunks, new Bitmap(outs) is constructed right after the writes, with the position at the end. The code then closes both streams. A GDI+ bitmap reads lazily and keeps a reference to its source stream, so closing outs afterwards risks a broken image. The fix is to seek outs back to the beginning before constructing the bitmap, leave outs open, and close only instr. The else branch is the mirror case. It hands instr to CCImage.createImage, which probably also wraps a bitmap around the stream, so there I close outs and keep instr. Leaving the surviving stream open is deliberate: its lifetime now follows the image.

In the later chunked-read section, the two early return null exits, a read of zero or less and written exceeding instr.Length, currently leave instr open. Both need to close it before returning. The path that falls out of the loops also closes it before reaching the final return null. I still need to check that instr cannot already be null or closed on that fall-through path, since the successful branch sets it to null.

Related work elsewhere belongs with this. The transform code's Graphics objects and the intermediate bitmaps in the mirror helpers should be disposed as well. The callers of those helpers must then not reuse the source bitmap. A test should load an image through the copying branch and check that its dimensions and pixels are readable after loading returns. It should also check that fillRect and drawLine still paint the expected pixels on a small CCImage.